The head-office sync tests only check that a pending DataForHo row is picked up and marked synced. Nothing checks the payload carried in ByteData. No test shows that the stored dataset can be read back by id, or what an unknown id returns. The path that takes a record's pending head-office data and saves it for the branches has no test either, and neither does the business-rule entry point used for branch updates. I want tests that pin these behaviours down, so that a later change to serialization, status flags or the branch save is caught instead of silently breaking sync.

Today `ThePendingRowIsSentToTheHeadOfficeAndMarkedSynced` loads DataForHo with only DataForHoId, FactTable and EDt. It asserts that `getDataForHOandUpdate` returns true, then checks the text of the SELECT. The ByteData column never holds anything, so the part of sync that matters most, the serialized dataset, goes through untested. `getUpdateDSDataForHoByID` and `getDistDSByFactIdAndSendForBr` are not exercised at all.

To feed realistic payloads I need bytes shaped like the ones production stores. I'll build a small private helper. It fills a typed FormDS row with a form id and a remark, then writes it to a MemoryStream with `XmlWriteMode.WriteSchema` and returns the bytes. I'm writing the schema inline so the reader can probably rebuild the Form table and its column types, rather than relying on inference from bare XML. That is the point of checking `Tables["Form"].Rows[0]["Remark"]`. I'd rather use a real FormDS than hand-write XML, because the typed dataset keeps the test in line with whatever the readers expect.

In the existing test I add ByteData to the loaded columns. HO7 gets a form payload and HO8 gets null, so one row has no payload. I then assert two things: reading HO7 back gives the remark "bill", and an id that isn't there (HO9) gives a dataset with no tables, not an exception or null. The existing assertions on the SELECT text stay as they are.

For the branch path, a new test loads one DataForHO row for FactTable "Form" and FactTableId "Sales.Bill" and calls `getDistDSByFactIdAndSendForBr`. It should pin three things: the where clause filtering on FactTableId, IsSync=0 and FactTable; the Form row actually being inserted with its remark; and the exact status update text, `Update DataForHo Set IsSync=2 where DataForHoId='HO7' and R=0 and T=0 `, sent exactly once. It then goes through `saveToBusiness` with "BusinessRules.VPN_Helper" and "updateDataForBR" and a second FormDS. That call should return the string "True", and the Form insert count should reach 2: one from the distribution and one from the business-rule save. Other test files are being tightened in the same pass, but this file needs only the helper and these assertions.